In OnIconChangeButtonClick, the icon picker window is held in a local variable named `f`. That name says nothing about what it holds. The method uses it for the owner, the dialog result and the selected icon lookup, so readers have to trace back to the constructor to follow it. Give the variable a descriptive name without changing any behaviour.

OnIconChangeButtonClick creates a DmrIconChangeView and stores it in `f`. It sets the view's DataContext to a new DmrIconChangeViewModel. It then walks the open windows and makes the first DmrPropertiesView the owner. If ShowDialog().Value is true, it casts DataContext back to DmrIconChangeViewModel and calls RendererListManager.Instance.GetIconToName twice with SelectedIcon, once for IconFullPath and once for IconName. The one-letter name makes lines like the cast through `f.DataContext` hard to scan. It also clashes in style with the loop variable `w`, which stands for a different window.

I'm only renaming, to `iconChangeView`, which matches the type name. I'm leaving the double lookup and the `.Value` on the nullable dialog result alone. Caching the lookup or reading the view model through a typed local would be reasonable cleanups, but they change how the code runs and belong in a separate change. The variable is local, so nothing outside the method refers to it. Every use inside the method has to be renamed, including the Owner assignment in the loop and both DataContext casts, or it won't compile. No test needs to change; behaviour stays identical, and a successful build confirms the rename is complete.